The profile copy code checks `ResourceResult` values by names (`Ok`, `RscAlreadyExist`) that do not match the naming the rest of the resource code is moving to. The other profile managers are adopting the same names. Copy should keep reporting success and prompting before overwriting an existing profile.

Right now the copy callback switches on `ResourceResult`. On `Ok` it logs "copy succeeded" and calls `completed(true)`. On `RscAlreadyExist` it shows a warning and retries with the same props object, changing only `bForce`. The retry has its own nested switch on `result1`, which again matches `Ok`. The neighbouring export and import models are switching from `Success`, `AlreadyExist`, `IFax_Crprof_Is_In_Use` and `MaxEntry` to `OK`, `RscExist`, `RscUsing` and `RscMaxEntry`. Leaving this file on `Ok` and `RscAlreadyExist` would keep it out of step, and probably stop it compiling once the enum uses the new spellings.

The fix is a rename only: `Ok` becomes `OK` and `RscAlreadyExist` becomes `RscExist`. No behaviour changes. It is easy to miss the nested retry switch, so both the outer and the inner `Ok` cases need the rename. Other members used later in this switch, and elsewhere in the file, still need a look against the current enum. A test should confirm two things. A plain copy still reaches `completed(true)`. A copy onto an existing name still raises the warning, and a confirmed retry with `bForce` ends in success.